The SSID data holder exposes its name through a misspelled property, ChinecessidName, and the Wi-Fi password box is driven by an opaque mode string, "vvv". Both names obscure intent. They should read clearly, with behaviour unchanged, so the code is easier to maintain.

In this file, SSID names are read line by line into SsidDataStruct objects, skipping null or empty lines, and added to ListOperation.ssidList. Later each entry's name is read back inside a lock and written out with sw.WriteLine. Both places go through ChinecessidName, which is a garbled spelling of "Chinese SSID name". The fix is a plain rename to ChineseSsidName, together with its backing field in SsidDataStruct. Both uses here switch over. There is no compatibility alias, because this is an internal class and an alias would keep the misspelling alive.

The same cleanup replaces the "vvv" mode in GetOrSetwirelessSSIDText with "disable". That branch only disables the control and leaves its text alone. Every caller passing "vvv" has to move in the same step, or the password box silently stays enabled. I still need to search the project for any remaining ChinecessidName or "vvv" references. A round-trip test of loading and saving the SSID list, with the output matching the input and blank lines dropped, would pin this down.